The plug-in tests each call Host.Reset by hand, some at the start, some at the end, some in finally blocks. That is easy to forget, and a test that fails before its cleanup leaves the shared plug-in dirty for the next test. More UI test classes for the alarm list and the options dialog are coming. Every test should start from a freshly reset plug-in without having to remember to do it.

Right now PluginTests resets the shared Host by hand. BridgeExampleOpensTheAlarmListInThePlayer calls Host.Reset at the top and again at the bottom. The activation test resets at its end. Two tests reset inside finally after deleting the debug file. Resetting after a test only protects the next test if the reset actually runs, and in the activation test and the bridge example it sits after the asserts, so a failure skips it. It also means every new test class, such as the coming AlarmListTests and OptionsTests, would repeat the same habit. xUnit builds a new instance of the test class for each test, so the constructor is the natural place to do the reset before every test. I'm putting it in an abstract base class, PluginTest, next to RecordingLog in the shared helpers, so each test class only needs to inherit from it.

One edge case is the first test in a run, when Host.Plugin may not exist yet. The constructor resets only if Host.Plugin is non-null. That keeps the plug-in's creation ahead of anything that compiles against the static paths built from it. With this in place, PluginTests drops all five manual resets. The finally blocks still delete the debug file, and the second still restores the log level. A useful test would run a test that arms tasks, then check that the next test sees no leftover state.